The level select menu uses bare magic numbers. It reads bit stores by the literal indices 0 and 1, and it treats completion times at or above the literal 999999 as "not completed". These meanings are easy to get wrong when stored values change. The menu should express them by name, so it stays in step with how the game records wins, completions and times.

In MenuSelectLevel, the level list fetches two bit stores with GetCurrentBitStore(0) and GetCurrentBitStore(1). The first holds levels that were won and the second holds levels that were completed. It then zeroes any time from LoadLevelTime that is 999999 or more. These literals duplicate knowledge that lives elsewhere. GameBehavior writes the star bits into the same two stores when a level finishes, and the save code decides what "not completed" looks like. If either side changes, the menu silently shows the wrong stars or times.

I'll switch the indices to the saves enum on GameBehavior, cast to int because GetCurrentBitStore takes an int. I'll also compare against Savegame.TIME_NOT_COMPLETED, keeping the same >= comparison so behaviour is unchanged. GameBehavior's star-awarding code should use the same enum so both sides agree. The other literal cleanups, such as the version code and board sizes, are part of the same sweep. A check should confirm that won and completed still map to stores 0 and 1. It should also confirm that the not-completed sentinel still yields a displayed time of zero.